The sharpness measurement is read from the wrong part of the MTF curve. The frequency axis spreads the points from zero up to the full pixels-per-mm value, but the data is only the first half of an FFT. So the 5–10 lp/mm band lands on the wrong bins. The axis should match the real FFT bin frequencies so that sharpness and clarity describe the intended band.

Today the frequency vector starts at 0 and adds pixelsPerMillimeter / (n - 1) at each step, so n points run evenly up to pixelsPerMillimeter. The MTF arrays are the first half of a 2n-point FFT, so each bin is actually pixelsPerMillimeter / (2n) apart and the axis should stop just short of Nyquist. The current spacing roughly doubles every frequency, and the 5–10 lp/mm band picks bins that are too low. I'll change the step to pixelsPerMillimeter / (2.0 * n). The floating-point literal keeps the division out of integer arithmetic.

The sharpness test has to move. At 20 px/mm the corrected axis ends below 10 lp/mm, so the band would no longer fit inside the data. I'll raise PixelsPerMm to 40, which gives a step of 40/128 lp/mm. The test should pin the first ROI's lower and upper bound indices to 17 and 32, so the band position is checked directly and not only through the resulting value. How those bounds behave at the exact 5 lp/mm boundary after repeated addition in CalculateSharpnessMeasurement still deserves a look. The MTF is a uniform half of the tare, so every value should still be 50 and the clarity conversion should still give 85.4653.